Zombie melee attacks still ask the MELDEVO token bank for permission to attack. They should use the project's own token bank, so one shared per-type cap governs how many enemies attack at once, and the zombie no longer depends on the MELDEVO one.

AttackStateZombie takes a token in IsTriggered. It only asks when the base trigger passes, a target transform exists, needToken is set and there is no target override. It hands the token back in OnExit on every exit, whether or not it took one. Both calls go through MELDEVO_TokenBank.Instance. The project now has its own singleton bank, PPRHD_TokenBank, with the same AskForToken and ReturnToken shape, so I only swap the receiver and keep the call sites and that flow as they are. Wrapping or adapting the old bank would keep the dependency I want to drop.

The new bank is safe with the unconditional return, because ReturnToken is just a list Remove and does nothing for a non-holder. It returns true again to a user that already holds a token, rejects a null user, and prunes destroyed holders. I still need to check that Agent.TokenBankUser and the state's TokenType now resolve to PPRHD_TokenBankUser and PPRHD_TokenBank.TokenType. A test should show that a third zombie is refused while two hold Melee tokens, and that it gets a token once one of them exits.